When an image is scaled down for the smaller view, the width gets checked against the height limit and the height against the width limit. On a non-square working area this gives the wrong ratio. Each dimension should be checked against its own limit.

The code starts `ratio` at 1. When `width` reaches `percentHeight` it sets `ratio` to `percentHeight / width`. When `height` reaches `percentWidth` it lowers `ratio` to `percentWidth / height` if that value is smaller. The two limits are swapped. On a 1000x800 working area, `percentWidth` is 350 and `percentHeight` is 280. So a wide image is capped by the height limit, and a tall one is capped by the width limit. The comment's own example has the same swap: it works out 280 over 560 for the width. I am pairing each dimension with its own limit and keeping the "smallest ratio wins" structure. The alternative would be to swap how the two limits are computed, but that would change what the names mean everywhere they are used.

The comments need to match the new pairing. The example becomes a 700x200 image giving a ratio of 0.5 and a 350x100 result. The note about a width exactly equal to its limit should name `percentWidth`. In that case the ratio is 1.0 again and zooming stays off. Tests should cover a few cases on a non-square area. A wide image should be limited only by width, and a tall image only by height. When both limits are exceeded, the smaller ratio should win. A dimension exactly at its limit should keep the ratio at 1.